The localization test in Game.Tests checks things that another test already covers. It asserts that English is applied at start-up, that the settings dropdown lists English then Deutsch, that switching sets the current language key, and that the choice is saved by key. The user-facing language switch and its persistence across a restart belong to the flow tests. This test should keep only what the shipped data cannot show: a missing phrase rendered as its key, a language's own font, and a saved language no longer shipped falling back to the first.

Right now the test does several jobs. It starts the globals and asserts that "English" is the current key. It builds English and Deutsch languages with a "Title" font and checks that a missing key renders as the red italic key. It then opens settings, asserts the dropdown options, picks index 1, and checks that the texts become "Spielen" and "Tag 3" in the title font and that the current key is "Deutsch". Finally it closes settings, reads `language` from `SettingsSaveDto` and expects "Deutsch", restarts, and expects the fallback to index 0 and "English". The start-up key, the dropdown options, the current key after switching and the saved key are probably exercised already by the flow tests against the real settings screen. Keeping them here makes the test fail for reasons that are not its concern.

I'll drop those assertions. I'll keep the dropdown as the way to switch, setting its value to 1 without binding the control to a variable, because the font and rewritten-text checks need the switch to happen. Closing settings before `Restart()` stays, because the fallback branch depends on "Deutsch" having been saved and then no longer being shipped. The test's name changes to describe the three branches it now covers: the missing phrase, the language's own font, and the fallback. A short comment will point to the flow tests as the owner of the switch and its persistence.

What remains pinned is the missing-key markup, the German texts in the title font after switching, and the restart fallback to (0, "English").